The CraftSystem controller code pulls in namespaces that no longer resolve or that it does not need, such as the Security.Api and Repository.Exception imports. That breaks or clutters the build. The file's imports should reference only namespaces that exist and are actually used, so the project compiles cleanly.

This controller file in Talmerex.VisualGuard.Security.CraftSystem.Controller imports Talmerex.VisualGuard.Security.Api and Talmerex.VisualGuard.Security.Repository.Exception. Across the project, stale using directives are being cleaned up. Several files are being retargeted from MelviBex namespaces to VisualGuard ones, and unused imports like Repository.Internal, Cryptography and OAuth are being dropped. I should check the other projects for those two namespaces. If they are not defined anywhere they stop the build, and if they are defined they are probably just unused here. Either way they should go.

The types this file uses from those spots, probably exception types, are most likely reachable from the root Talmerex.VisualGuard.Security namespace. The file sits in a child namespace, so it probably sees that root already. Importing it explicitly still makes the dependency clear, and another file in this change does the same. It is harmless, and I'd rather not qualify each type by hand. The test is simply that the project compiles with no unresolved-namespace or ambiguous-reference errors, and that the controller behaves as before.